The party picture permission checks still refer to old privilege names. When a user changes the picture of a security group, the code asks for AccessGroupAdministrator. When a user edits another user's properties, the error lists PartyAdministrator. The rest of the server now uses the consolidated privilege set. This file should check for, and report, the same privileges so that authorization and error messages match the current role model.

Right now this handler decides who may change a party's picture by party kind. Teams need a team administrator. Access groups need RolePrivilege.PrivilegeTypeType.AccessGroupAdministrator, and the MissingPrivilegeException carries that same privilege. Other parties need OrganizationAdministrator. When the user-property path fails, MissingPrivilegesException lists PartyAdministrator and UserAdministrator as the required types. The privilege enum is being consolidated elsewhere. Related handlers now use DistributionListEditor, PartyEditor, SettingsAdministrator, MembershipsAdministrator and UnitAdministrator. This file has to follow, or it either stops compiling against the renamed enum or checks a privilege that roles no longer grant.

The fix is a direct swap. For access groups I use SecurityGroupAdministrator, in both the check and the exception argument, since the message already says "Security group administrator". In the required-privileges list I use PartyEditor in place of PartyAdministrator. I keep the branching, the messages and the UserAdministrator entry as they are. The checks that decide whether the user-property path returns early sit above that throw, so I need to confirm whether they also use old names. A test should pin down two things. An access-group picture change without SecurityGroupAdministrator throws MissingPrivilegeException naming that privilege. A denied user-property change reports exactly PartyEditor and UserAdministrator.